Dice placed in Stats slots resolve to the wrong activator. Today, a Stats coordinate is handled as if it were an Action coordinate, so the lookup fails or returns an unrelated action's activator. A Stats die should resolve to the combat entity's extended attack or extended defence that it actually sits on. Combat logic depends on getting the right activator when a die lands in a stats slot.

Right now `GetDiceActivatorForDiceCoordinate` treats the Stats branch exactly like the Action branch. It casts `DiceCoordinateDetails` to `ActionDiceCoordinateDetails` and walks `Actions[ActionIndex].Activities[ActivityIndex].Activator`. Stats coordinates carry `StatsDiceCoordinateDetails`, so the `as` cast probably yields null and the next access throws. Even if the cast happened to succeed, the indices would point into the action list instead of the stats slots. The doc comment states this shared behaviour outright, and it is simply wrong for Stats.

The fix is to cast to `StatsDiceCoordinateDetails` and keep the same kind and entity lookup through `KindId` and `CombatEntityId`. Then I use `IsAttack` to choose between `ExtendedAttacks` and `ExtendedDefences`, indexed by `ExtendedIndex`. I considered folding stats into the action path, but these dice live on the extended lists, not on activities. Indexing them directly is the faithful mapping.

I also need to update the summary comment. I should still check that the extended lists hold `DiceActivator` instances, and that `ExtendedIndex` is scoped per list rather than shared across both. A test should cover both an attack and a defence stats coordinate and assert that the exact list element comes back. It should also confirm that Action coordinates still resolve through activities as before.